The section modeler no longer builds. The end-point position entity is now exposed under its full name, `EndPointPosition`, and the new EPP label manager takes that type. The section geometry's EPP list is declared with it too. This file still refers to the short `EPP` type wherever it handles EPP labels, selected entities and seam visibility. Those references need to move to the renamed type so the modeler compiles again. Nothing should change in what users see: EPP labels are still added and shown for selected EPPs, and seams are still shown or hidden on strakes and EPPs as before.

This file still names `EPP` in several places. It builds label-manager entries from `m_eppList.Values.ToList<EPP>()`. It filters selected viewport entities with `entities is EPP` and casts them with `p as EPP` before calling `ShowEPPLabel`. In the seam pass it compares `ent.GetType()` against `typeof(EPP)` and casts to `EPP` before calling `GetParamFromLength` and `PointAt`. The section geometry now declares `m_eppList` as `Dictionary<int, EndPointPosition>`. The label manager's `AddEPPLabel` and `ShowEPPLabel` take `EndPointPosition`. So the `ToList<EPP>()` calls no longer fit, and every other `EPP` reference is a type mismatch or an unknown type.

The fix is a straight rename in every spot, with the logic left as it is. I considered a `using EPP = ...` alias, but that would keep two names for one entity in the same namespace, so I'm not taking it. I'm also keeping the exact `GetType() ==` comparison rather than switching to `is`. That preserves today's behaviour: only the exact entity type is handled, and any subclass is still skipped just as it is now. The `as` cast in the selection loop can only yield null if a non-EPP entity slips through. The new `LongEPPLabelManager.ShowEPPLabel` guards against null, so that case stays harmless. `CreateEPPLabelManager` is called the same way in both label blocks, and I'm leaving those calls unchanged.

Other files still need a look for leftover `EPP` references, for example the Sketcher code and anywhere that builds `EPPList`. A test should check three things. After the label layer is enabled, each entry in the EPP list gets exactly one label, so `Count` matches. Selecting an EPP makes its label visible. The seam-visibility pass still reaches EPP entities when `_eppLayerVisible` is set.